When something fails while starting or finishing the background work on this screen, the error is silently swallowed. The loading indicator can stay on and the user gets no message, or the result view opens anyway. Failures and cancellations should clear the loading indicator and show the error text, and no result should be shown after a failed or cancelled run.

Right now the outer try block ends in an empty catch (Exception), so any exception while setting up the work disappears. If LoadingVisible was already turned on, it stays on and the screen looks hung. I'll catch the exception as ex, set _viewModel.LoadingVisible to false, and show ex.Message in a MessageBox. That is the least I can do without changing how the work is started.

The two completion handlers, processerTempCheck_RunWorkerCompleted and processer_RunWorkerCompleted, already hide the loading indicator. After that they go straight on to build output: one opens a JBJYListTemp modal, the other builds the dq string from _viewModel.Dqdm. They never look at e.Cancelled or e.Error. I'll leave LoadingVisible = false first so it always clears. Then I'll return early when e.Cancelled is set or when sender is not processer, so a run that is stale or was replaced does not show anything. When e.Error is set, I'll show its message and return. The temp-check handler also compares against processer, so I still need to check which worker object raises that event.

A test should run each path and confirm three things: a thrown error shows its message and clears the indicator, a cancelled run opens nothing, and a normal run still opens the list.